The test suite for the picture tool repeats itself. The same gradient colour function is declared separately in the geometry, sub-form and file test classes. Several facts start a fresh form and load a picture only to check something that a neighbouring fact has already set up. The gradient should be defined once for every test class. The overlapping facts should be merged into the ones that already reach that state, so the suite is shorter and quicker to read. Coverage must stay: right-click and undo must still release a shown clip frame and re-enable the buttons, and the level dialog must still refuse bad ranges without touching the picture.

Right now `GeometryTests`, `SubFormTests` and `FileTests` each declare an identical shared `Gradient` lambda. The helper module `UI` already holds the common test state (`Boxes`, `Answer`, `Typed`). I'll make `Gradient` a public read-only member there and delete the three copies, so the calls to `Bmp(..., Gradient)` resolve to the module. I prefer that to a base class, because the test classes don't inherit from anything and the module is where the other helpers already live.

`ARightClickOnPict2ReleasesTheClipFrameAndTheButtons` loads a picture, switches on `ComSpeCom` and shows a clip frame. That is much the same path the clip test above it takes before it clicks `ComClipOff`. I'll move its checks to the end of that test. Showing the frame with `ComClip` disables `ButtRot`. A right mouse-down on `Pict2` must bring back both `ComBReadImg` and `ButtRot`. A second `ComClip` followed by `ComUndo` must leave a message starting "ｸﾘｯﾋﾟﾝｸﾞ解除した。" with both buttons enabled. The old test clicked `ComWhitBlck` first so that undo had something to work on. In the merged test the clip done earlier is what gets undone, so that click goes. I still need to confirm the undo stack really holds that clip at that point. Otherwise the message assertion is testing the wrong thing.

The two level-dialog facts get the same treatment. The refusal case runs after the successful mapping and captures `Px(10, 5)` before the bad range, so it no longer needs its own load. The undo test in `StartTests` will use a flat 60,40,195 picture and `ComWhitBlck` as its edit, in place of the gamma step. The assertions to keep are: undo restores the exact pixel, `ComUndo` ends up disabled, and the handler's own guard still reports "nop (undo)".